The hand-written protobuf serializers in the Lorsalio namespace do not use the wire encodings that the message definitions call for. Several int32 fields are written as zigzag varints where the schema expects plain varints, and a few go the other way or expect fixed 32-bit values. Any peer decoding from the schema reads these fields wrong, and negative values come back as the wrong numbers. Each field's on-wire encoding needs to match its declared type, with every writer and reader agreeing, so that messages exchanged with other implementations round-trip exactly.

In this file every int32 writer uses `WireType.SignedVariant`, and `WriteInt32` then zigzag-encodes the value. That covers `messageId` (field 2), which is written only when non-zero. It also covers the fields of the unit-like message: `uniqueId` (1), `rarity` (3), `type` (4), and the repeated skill lists under fields 7 and 8. Zigzag is only correct for fields declared `sint32`. For the rest, the schema says plain `int32` varint, and `messageId` is a fixed-width 32-bit field. A schema-driven peer therefore sees zigzag bytes where it expects something else. The encoding is the bug, not the values.

The fix is to make each field's header match its declared type. `messageId` becomes `WireType.Fixed32`. `uniqueId`, `rarity`, `type` and both skill lists become plain `WireType.Variant`. Because the header is what tells `WriteInt32` how to encode, changing the header is enough, and the zero-skip on `messageId` stays as it is. I could make everything zigzag instead, since the file's comments lean that way. That would leave us internally consistent but still incompatible with the declared types.

The same alignment runs through other serializers. `language`, `tileState`, and the research category's `type` go to plain `Variant`. `BaseSubTypes.uniqueId` goes to `Fixed32`. Fields that really are `sint32` move the other way to `SignedVariant`: `sortOrder`, `allianceLevelReq`, the research field 3, and the `Color` channels. Every reader of a `SignedVariant` field has to give a matching `Hint`, or it decodes the value wrongly. The readers for the fields in this file still need a look so they follow the new headers: a `Fixed32` read for `messageId`, and no zigzag hint for fields 1, 3, 4, 7 and 8. The existing comments here describe the zigzag encoding, including the note that readers of fields 7 and 8 must hint `SignedVariant`. Those comments will be wrong once the headers change and need revisiting.

There are edge cases. Negative values under a plain `Variant` take ten bytes on the wire. That is expected for `int32`, but a reader with a stale zigzag hint would silently corrupt them. `messageId` under `Fixed32` is always four bytes, and zero is still omitted. Tests should round-trip each message with zero, positive and negative values, including negative skill entries. They should also assert the exact bytes against what the schema's encoding produces, so that a mismatch between writer and reader cannot cancel itself out.